The test suite does not cover three storage and file-system behaviours. A disk controller must be checked by its configured ID, not by where it sits in the controller list. Changing MaxConnections must leave ThreadPoolSize at exactly twice the new connection count, even when the pool was set higher beforehand. A config disk section with an empty Status line must not corrupt the sections after it when the file is rewritten. Each needs a regression test, so that a later change cannot quietly bring back wrong mode-page checks or a damaged file-system config.

The existing test sets and checks disk mode pages for K2-RC6 "Controller0" and expects a check against K2-RC2 to throw. It never uses a controller whose ID differs from its index in the list, so it cannot tell lookup by ID from lookup by position. The file-system test sets MaxConnections to 64 and reads it back, but it never looks at how ThreadPoolSize responds. It also sends the config only through a single InodeCacheSize replacement, with well-formed disk sections.

For the controller case I edit the station's SanCom raid.xml directly. I select the controller under the K2-RC6 vendor, set its ID attribute to "1", save, and call CheckDiskModePages with "Controller1". That controller stays first in the list, so the call succeeds only if the lookup uses the ID. Afterwards I set the ID back to "0" and save again, so that later tests see the file unchanged. Building a separate fixture would cost more than this and tell me nothing extra.

For the thread pool I set ThreadPoolSize to 200, then MaxConnections to 80, and assert the pool reads back as "160". A pool already above twice the connections is therefore brought down to exactly twice, no lower. I put this before the NoSuchKey assertion so that the connections state from the 64 case is already there.

For the config I take the current text from GetCnfgFile and blank the Status of the K2Disk0 section, keeping the "\r\n" line ending. Then I trigger a rewrite by setting MaxConnections and assert that the K2Disk1 section still holds "Status UP". That shows the parser drops the broken block without cutting into the next one. The literals have to match the real config exactly, carriage returns included, or the replacement does nothing and the test passes for the wrong reason. Last, I restore the saved text so the fixture stays clean.